The namespace is full of redundant casts, such as casting a value to the type it already has or converting both operands of a division when one is enough. They make the arithmetic in the grid-resampling routine and elsewhere harder to read and draw redundant-cast warnings. Please remove them without changing any result, so the code reads plainly and the warnings go away.

In the resampling routine, xScale and yScale are computed by casting both the source extent and the destination extent to double before dividing. Only one operand needs to be double for C# to do floating-point division. I keep the cast on the denominator and drop the one on the source difference. The value stays the same, and the intent (a real-valued ratio, as in the 0..100 to 0..50 example giving 2) is still obvious. I must not drop both casts, or the ratio would silently become integer division. The loop bounds wrap Math.Min(Width, _dest.Right) in an int cast. Math.Min already returns an int when both arguments are int, which is probably the case here, since rx is an int assigned from Math.Max(0, _dest.Left). I will check that Width and the rectangle fields really are int before dropping the cast. A zero-width destination still divides by a zero double, exactly as before.

The same cleanup is needed in the other files of the namespace: the twips conversion, the casts to string and uint, the Array.Copy arguments, the int cast in the midpoint arithmetic, the float and IntPtr casts and the Image cast. A test should pin down that the resampled grid for a known source and destination rectangle, including a clipped one, is identical before and after the cleanup.